The hero's equipment handling uses a slot layout that does not match the item positions the client actually receives. Costume pieces sit at their base slot plus 16 (slots 16 to 21), pet and VIP at 12 and 13, and other held tools sit above the equip range (the living-contents tool is at 23). Today costume slots are counted and equipped at the wrong positions, fall back to the wrong base items, and anything above slot 13 is never equipped. The hero should load and equip costumes, their base fallbacks and the higher slots correctly, with a correct model-load count.

Right now CHero.CalcLoadModelCnt walks from EQUIP_SLOT_COS_LWEAPON down to EQUIP_SLOT_COS_HEAD and finds each costume's base slot with i minus EQUIP_SLOT_COS_HEAD. EquipItems walks from EQUIP_SLOT_END - 1 down to EQUIP_SLOT_HEAD. Under the current enum the costume slots follow LWEAPON directly, then PET, VIP and END at 14. So costumes are read at 6 to 11, PET and VIP land at 12 and 13, and EquipItems stops at 13. The layout the rest of the client relies on puts a costume at base + 16, which the enum comment now states and which CRecvParser_Character depends on. Items in 16 to 21, and things like EQUIP_SLOT_LIVING_CONTENTS at 23, are never handled, even though the EquipItems comment already says it walks from 31.

The real fix is the enum layout. PET is pinned to 12 and VIP follows it, EQUIP_SLOT_COS_HEAD is pinned to 16, and END becomes 22. SLOT_INVEN_POS moves from 24 to 32 so inventory starts after slots 0 to 31, and the inventory count drops from 192 to 184. That keeps SLOT_PET_POS at 216 and the 246 total unchanged. In CHero I spell out the bounds, 21 for the top costume slot and 16 for the costume-to-base offset, so they read as the fixed wire layout and not something derived from enum order. With the new enum, i minus EQUIP_SLOT_COS_HEAD would also give 16, but the offset means "base + 16", not "distance from the first costume". EquipItems cannot keep EQUIP_SLOT_END - 1, because END is now 22 and slots 22 to 31 must still be visited, so that loop starts at 31.

The comments also need fixing. The one above the costume-head check talks about ALTERNATIVE_RIDING and the wing slot, but the code tests CHARACTER_OPTION_OFF_ONLY_COSTUME_HAIR on EQUIP_SLOT_COS_HEAD. I correct it to match, and EquipItems skips the costume head under that flag the same way. The EquipItems comment should name EQUIP_SLOT_HEAD as the lower bound.

Edge cases to test: when a costume option flag is set, the count falls back to the item at i - 16, so a costume in 16 uses slot 0, and 21 uses 5. With OFF_ONLY_COSTUME_HAIR set, slot 16 adds nothing to the count. PET at 12 and VIP at 13 must never be treated as costumes or as fallbacks. EquipItems must reach slot 23. A test should also check that SLOT_INVEN_POS is 32 and that the pet range and SLOT_TOTAL_CNT stay where they are. Other users of the old slot numbers probably need a look too.